Event handlers on the node page's helper classes in MainWindow take their parameters as `a` and `b`. These names say nothing, and they break from the usual sender/e convention for .NET event handlers. That makes the handlers harder to read and to compare with other handlers. The wanted outcome is that these handlers use conventional, readable parameter names, with no change in behaviour.

Four handlers use opaque parameter names: the filter choice's OnClick, ProvinceChoice.OnClick, the async void OnClick that wraps a `Func<Task> click`, and the layout helper's OnSizeChanged. They all take `(object a, RoutedEventArgs b)` or `(object a, SizeChangedEventArgs b)`. None of these bodies reads the parameters. The filter one sets nodeAreaFilter or nodeFilter from `key` and navigates to ShellRoute.Nodes. ProvinceChoice sets nodeHasSelection. OnSizeChanged just calls ApplyLayout. So I can rename them to `sender` and `e` without touching any logic. The same readability cleanup is going on elsewhere, in the ticket submit code where `t` and `m` become `titleText` and `messageText`.

I am only renaming, not dropping the parameters or switching to discards. The methods are probably hooked up as delegates for Click and SizeChanged, so their signatures must still match RoutedEventHandler and SizeChangedEventHandler. Parameter names don't affect delegate compatibility, so the subscription sites can stay as they are, though I'll grep to be sure nothing calls these with named arguments. In the async void handler I will check that nothing inside already declares a local called `e`, such as a catch variable, because that would now shadow the parameter and fail to compile. No new test is needed beyond a successful build and the existing node-page behaviour staying unchanged.